The test helper that prepares shared settings and player purchase fields also returns the player, which suggests callers should hold on to it. Tests that rely on this setup should have a helper that only configures that state, with no misleading return value.

Today `Setup()` fills in the global `UGPSettings` fields, such as `package` and `game`. It then sets `ProductCost`, `ProductId` and `PurchaseOrder` on `player` and ends by returning that `player`. The setup works through side effects on shared state, so the return value adds nothing. It probably goes unused, and it hints that tests own a private player object when they really read configured state. I will make the method `void` and drop the `return player;`. That keeps the helper honest about what it does. It is better than leaving the return type and ignoring it, and better than having tests thread the instance around.

I still need to check every caller of `Setup()` in this test class. If any of them uses the returned player, it has to get the player the same way `Setup()` does. The configuration values themselves stay the same, and `PublicParams` is left as is. The existing `[Fact]` tests should keep passing without any change in their assertions, and that shows the helper's side effects are still all they need.